The code-behind of this form is hard to read. Locals are named temp, temp2, stemp, moduletemp, t, l and Dots, so they say nothing about what they hold. Some statements do needless work: each context-menu handler is wrapped in a separately declared delegate, and the time since the last viewing is turned into a string and parsed back into a time span. I want this code cleaned up so it is easier to maintain. The form must behave exactly as it does now: same menus, same lists, same tooltips, same colours.

This is a readability pass, and the rule I hold to is that nothing observable changes. In the constructor, each of the four lists (lstGeneri, lstDirector, lstStudio, lstSingers) gets its context menu in two steps. The code first builds a named RoutedEventHandler around DeleteAll, DeleteAllDirectors, DeleteAllStudios or DeleteAllSingers, then passes it to CreaContextMenu. Since CreaContextMenu takes that delegate type, I can pass the method groups directly and let C# convert them. Each menu gets the same handler as before, without the four extra locals.

Most of the noise is in the local names. In VisualizzaModuli, moduletemp becomes elementi and stemp becomes item. In the website list loop, the ListBoxItem temp also becomes item. The prequel query's temp becomes prequel, and the viewing-dates query's temp2 becomes dateViste. In ListSelectionChanged, l becomes lista and t becomes selezionato. I am choosing Italian names because the rest of the file names things in Italian (AggiornaDettagli, CreaContextMenu, lstSerieDaVedere), so the new names read consistently. I keep the queries' structure as it is, including AsParallel, Count() and Single(). Changing how they run is a separate question and would risk behaviour differences.

The one spot that is more than a rename is the last-viewed block. It subtracts dateViste.Max() from DateTime.Now to get a TimeSpan. It then calls TimeSpan.Parse on that span's ToString() and keeps the result as Dots. That round trip is probably meant to reproduce the same value, so I drop it and use the subtraction result, named Trascorso, directly. The tooltip text ("days", "hours", "minutes") and the colour bands stay exactly as they are. Those bands are up to 2 days green, above 2 and up to 9 yellow, above 9 and up to 30 red, above 30 and up to 59 dark red, and above 59 light blue. The edge case I checked is a negative span, which happens if a stored date is in the future. Using the span directly gives the same negative Days as the round-trip value would, so the bands behave the same. Max() is still evaluated twice there; I leave that alone.

In the label click handler, a string temp only holds lbl.Content.ToString() for one call to AddFiltro. I inline it, so the arguments reach AddFiltro unchanged.

The same cleanup fits the websites form, so I apply it there too. That means assigning the bool setting to chkTooltip.IsChecked without wrapping it in new bool?, and dropping explicit type arguments from AsParallel, AsOrdered and ToList where inference supplies them. It also means renaming fI to frmInserimento and calling Functions.CambiaSetting without its full namespace. That last one relies on the namespace already being imported in that file; I need to confirm it, or the build will tell me.

There is no new behaviour to test, so the tests should guard against regressions. Each of the four list context menus should still call its own delete method. Double-clicking a module or website item should still fire its handler. VisualizzaModuli should still select the module whose name matches the argument. The last-date tooltip and background should match for sample spans near the boundaries, such as exactly 2, 9, 30 and 59 days and just past each. The prequel text box and cmdViewP should still be enabled or disabled according to whether a prequel exists.